When a card's info is hidden while its texture or character model is still loading, showing the same card again skips reloading. It shows the placeholder texture, or no model for a character card. The same card should reload whatever did not finish, so it always displays correctly.

Right now the show path refreshes card data only when _cardInfo is null or its idx or ID differs from the incoming card. Re-showing the same card keeps the loaded texture, model and texts and shows them at once. That assumes the earlier load completed. If Hide stopped the loads partway, _cardInfo already matches the card, but _cardTex.mainTexture is still _dummyCardTex, or _charaModel is null for a CardType.Chara card. Nothing triggers a reload, so the card stays broken.

The simplest fix is to notice the unfinished state just before the existing check and clear _cardInfo, so the normal refresh path runs. I'd rather not add a separate "loading interrupted" flag that Hide would have to set and clear. Testing the texture against the dummy and checking for a missing chara model relies on state that already exists. Non-character cards never get a model, so the model check must be limited to Chara cards, or they would reload on every show.

Even though _cardInfo is cleared, the existing comment suggests the texture is reloaded only when the ID changes, so the reload may cover only the texts. I still need to check that Hide actually leaves the dummy texture or a null model behind when it cancels loads. Tests should cover three cases. Hiding mid-load and then re-showing the same card ends with the real texture and model. Re-showing a fully loaded card still shows at once without reloading. A non-Chara card is not reloaded just because it has no model.